The pulse-corrected model returns the wrong values while the heat pulse is still on: in the branch that integrates only up to the current time it divides by t, not by the pulse length. Its output during the pulse is then not the response to a pulse of unit energy, unlike the other branch. Also, copying the model's settings drops the InwardFlow setting. Fits that use pulse correction, or copied model instances, should agree with the physics.

Evaluation has two branches. The first integrates up to pulse_duration and scales by sqrt(diff_Thickness/diff_InPlane)/pulse_duration. The second uses t in its loss-free term, so it is probably the during-pulse case. It scales by the same root ratio but divides by t. For a square pulse of fixed energy the heating rate is 1/pulse_duration throughout. So the integral from 0 to t must also be divided by pulse_duration. Dividing by t gives the mean over the elapsed time, which inflates early values. The two branches only meet at t equal to pulse_duration. I'll divide by pulse_duration in both. I'll also fix the comment so it says "unit energy" and not "average power". The length itself now comes in as twice the ComputeTG centroid, since the centroid is half a square pulse's length.

The copy routine passes Isotropic, posX_, posR_ and SampleConfigOK to the target but not InwardFlow. The derivative helpers built from copies probably run with the default flow direction, so InwardFlow needs copying too. A test should check that values during the pulse equal the integral divided by pulse_duration. It should check that the response stays continuous at t = pulse_duration. It should also check that a copied model with InwardFlow set gives the same Eval as the source.